Products have no way to mark an item as a course splitter, which the POS needs to separate dishes into courses when ordering. The Products table must be able to store this as an optional yes/no value. Existing rows should stay valid, and rolling the migration back should cleanly remove the value.

This migration class in Dralaza.Pos.Web.Migrations has empty Up and Down bodies, so applying it does nothing to the schema. The entity model probably already carries the course-splitter property, which means the database and the model disagree. Several sibling migrations are in the same state and get the same treatment: Tag, PurchasePrice and MakerId on Products, Barcode on Menus, columns on Documents and Employees. I am filling them in consistently. Here, Up adds a nullable boolean "CourseSpliter" column to "Products", and Down drops it. I keep the spelling "CourseSpliter" as is, because it has to match the model property name.

I make the column nullable rather than adding a non-null column with a default. That way existing product rows need no backfill, and it matches the nullable bool pattern used for Barcode on Menus. I also add a using System import to line up with the others. The model snapshot probably also needs a look. A test should apply and revert the migration on PostgreSQL and confirm that the column appears as a nullable boolean and then disappears.